The board I/O wrapper class calls its low-level read and write helpers with bare numeric control codes for the ADC, revision, digital I/O and PWM requests. Some are written in hex and others in decimal, so it is hard to tell which hardware request each method sends, and easy to pass the wrong code without anyone noticing. Each call site should say which request it makes, in a readable form, while sending exactly the same codes to the driver as today. No public method signature or behaviour may change.

Every public method in this class ends up in CommonRead or CommonWrite, and the first argument is a raw driver request code. The TSADC read passes 0x325, GetBoardRevisionNumber passes 0x277, and the DIO getters pass 0x26f and 621. All the PWM getters pass 810. The setters use 0x270, 0x271 and 0x26e for DIO and 0x32b through 0x331 for PWM. The codes are written in two styles. 621 is 0x26d and 810 is 0x32a, and in decimal form they hide the fact that they sit next to their hex neighbours. That mixing is what makes the code hard to check, because a wrong code is just another plausible number.

I want each code replaced by a named constant that says what the request does. That gives IOCTL_TSADC_CHANNEL, IOCTL_GET_REVISION_NUMBER, IOCTL_GPIO_GET_VALUE_DIO, IOCTL_GPIO_GET_IN_OUT_STATUS and IOCTL_PWM_GET_DATA_VALUE for the reads. The writes get IOCTL_GPIO_SET_VALUE_DIO, IOCTL_GPIO_SET_VALUE_DIO_BYTE, IOCTL_GPIO_SET_IN_OUT_STATUS and the IOCTL_PWM_SET_* family: START_STOP, MODE_VAL, INVERSE_VAL, CLOCK_DIVIDE_VAL, LOOP_VAL, PSTN_VAL and OUT_REG_VAL. I could instead put the codes in an enum, since the class already has a private EnumPwm. But CommonRead and CommonWrite take a plain numeric code, and an enum would need a cast at every call. Constants swap in one for one and leave the helper signatures alone.

The constants have to hold exactly the values now written inline. Going by the read/write pairing, probably 0x26d goes with the in/out status getter and 0x26e with its setter, and 0x26f and 0x270 are the DIO get and set. The PWM block runs from 0x32a for the data read up to 0x331 for the out register. I need to check that each constant is defined once in this class, with a type that matches the code parameter of CommonRead and CommonWrite, and that none is off by one. The PWM setters are the easiest to slip on, because their values are consecutive and their names look alike.

Several PWM getters share IOCTL_PWM_GET_DATA_VALUE and differ only in the selector they pass as the second argument: 0, 1, 2, 3, or values such as 12 chosen in a switch. Those selectors are also bare numbers. They map to EnumPwm or similar fields, so they are a separate cleanup, and I am leaving them alone so this change only touches request codes. The same goes for the channel arithmetic in SetDio, which adds 0x100 to bitPos when channel is 1, and for the 0/1 choice in SetDioByte. Those computed values and the return-code checks against 1 stay as they are.

Nothing outside the class should need to change, because no public signature moves. I still need to find where the constants are declared and make sure nothing else in the project already uses those names with different values. The CommonRead and CommonWrite helpers also need a quick look to confirm how they treat the code, whether it is combined into a larger control code or passed straight through. That way the names really describe the requests.

A test should pin the values. Checking each named constant against its old literal catches a typo in the definitions. If the helpers can be stubbed, a further check that each public method sends the same code as before catches a wrong constant at a call site. Together these cover both kinds of mistake a rename like this can introduce.